When an animated overlay menu is hidden, the game stays in slow motion afterwards, because time is slowed to a tenth during the hide and never restored. Also, in the tinted variant, the menu's slide-off may not actually play, because it uses a different timing mode from the tint fade. After hiding, the game should run at normal speed, and the menu should slide away smoothly together with the tint.

In the animated hide path, the code sets Time.timeScale to 0.1 and never restores it. The comment admits that HideMenuAniComplete does not put it back, so the game stays at a tenth of normal speed once the menu is gone. In the tint branch, the moveY tween uses setUseManualTime(true) while the alpha fade uses setUseEstimatedTime(true). Manual time probably only advances if something drives LeanTween's manual clock, so the menu can stall or fall out of sync with the fade. The fix is to switch the move to estimated time as well, so both tweens ignore timeScale and run on the same clock.

For the time scale, I restore it to 1 in HideMenuAniComplete's animated branch, next to where the open button fades back in. I don't reset it earlier, at tween start, because the slowdown is meant to last for the whole hide. I still need to check whether the non-tint else branch also finishes through HideMenuAniComplete. The comments must say the completion restores time. A test should check that timeScale is back to 1 after the hide completes, with and without a tint.